Message-box confirmation callbacks across the UI compare against a whole set of different names for the same "OK" event. This file uses `eEvent.ok`, which does not match the enum's canonical member, so it won't build. Everything should compare against one consistent OK value, so the project compiles and the recharge prompts open RechargeUI when the player confirms.

In this file, `OnGiftRechargeBox` and `OnFaceRechargeBox` open "RechargeUI" only when the event equals `MessgeBoxRequest.eEvent.ok`. Other handlers compare against `MessageBox_OK`, `EVENT_Yes`, `OK`, `OnClickSureBtn` or `eEventMin`, and it is unclear which of these the enum really defines. Those other handlers are all moving to `eEventOK`, so I standardise on that one name. I won't add aliases to the enum, because that would leave the inconsistency in place. Both callbacks keep the same behaviour: open RechargeUI on OK, do nothing on any other event.

The `using UI.Tab;` directive looks unused here, so I drop it, but I should confirm nothing in the file still depends on it. Other call sites are also moving off older names, such as `eCreatePlayerResult.Create_Succeed` to `Success`.

A test should check two things. Firing `eEventOK` on these boxes opens RechargeUI. Any other event leaves the UI untouched.